ProjectFile has read-only members for extension, description, change warning and the save/load delegates, but nothing ever assigns them, so an instance can't be set up with real values. Callers need to build a ProjectFile that carries these settings from creation, so saving and loading project files works.

Right now ProjectFile declares private readonly fields saveToStream and loadFromStream, and get-only auto-properties such as FileExtension and FileDescription. IsChangedWarning is probably the same kind of get-only property. Readonly fields and get-only properties can only be set during construction, and nothing in the class does that. So any instance ends up with null strings and null delegates, and calling the save or load delegate would fail.

The natural fix is a public constructor that takes all five values and assigns them. Making the properties settable or adding setter methods would defeat the readonly design the class already commits to, so a constructor keeps instances immutable. The parameter order follows the members: extension, description, warning, then the save action and load function. I'm not adding null checks, to keep behaviour simple. Call sites elsewhere that create ProjectFile still need a look and must pass these arguments. A test should build an instance and confirm each property comes back as passed in, and that save and load call the supplied delegates.